When the Director is launched through its start program, it runs in a separate domain from the copied bin folder. That domain does not pick up the Director's own configuration file, and Ctrl+C does not reliably end its message loop. The Director should read its shipped configuration and shut down cleanly, through Stop, on Ctrl+C.

Today Main copies the files into bin and creates the "Director" AppDomain with only ApplicationBase set. It then runs the same assembly there with the root folder. Because the AppDomainSetup names no ConfigurationFile, I expect the new domain not to load Director.exe.config from bin, so its settings are probably lost. The Ctrl+C handler is registered only inside the running program, after Start(). When that program runs in the child domain, its Application.Exit call is made from a handler hooked up there. I am not sure that is dependable, because the default domain sits blocked in ExecuteAssembly.

I will point ConfigurationFile at bin's Director.exe.config. I will also register CancelKeyPress in the default domain before ExecuteAssembly. That handler sets Cancel and uses director.DoCallBack to run Application.Exit inside the Director domain, where the message loop is. This works because Application.Exit is static and takes no arguments. The handler inside the program stays, but only under IsDefaultAppDomain(), so a direct run still stops on Ctrl+C and a hosted run does not get two handlers. A check should confirm that Ctrl+C ends Application.Run, that Stop runs, that the exit code is 0, and that config values are read in the child domain.